Sound effects are played by bare numeric ids (1001 for the button click, 1002, 1003) scattered across windows, gameplay code and tests. Nobody can tell what a number means, and a typo silently plays the wrong clip. Calls should use readable, checked names instead.

In the settings window, the sound toggle, the close button and the agility buttons each call SoundManager.Manage.playEffectById(1001). The same literal shows up in the hall, shop, revive, settle, challenge, login award and skill handlers. The snake code passes 1002 when it breaks a cube and 1003 when it picks up food, and the tests assert clipIsPlayIng(1001). Nothing ties these numbers to their meaning. I want an enum, SoundClip, with values such as Button, Broken and Pickup that carry the existing ids. Callers then cast, e.g. (int)SoundClip.Button, and the SoundManager API and its int-keyed lookup stay as they are.

The enum values must equal the old ids exactly, or clips will silently change or go missing. I still need to grep the other files for leftover literals. The two existing tests that assert the button clip plays after closing settings should use the enum, so they confirm the close button still plays the Button clip.